The multiplayer room keeps a per-slot list of player entries, but its field has a meaningless name, `ekk`. Every room state, the score-battle overlay and the frame handling read or fill this list, so anyone working on multiplayer scoring has to work out from context what it holds: entries indexed by slot number, with null for slots that are not playing. I want the field to have a descriptive name that says this at each use, so the slot-indexing assumption is readable in the code. Gameplay behaviour must not change.

Today `MultiplayerRoom2` holds `List<PlayerSlot2> ekk`, documented only as "the entries of this game by slot". `RebuildSlots` in `RoomStateBase`, and the similar code in `TeamVersusPlayer`, fills it by walking the slots. It adds null when `slotStatus` is not `Playing`, and a new `PlayerSlot2` otherwise, so the list position matches the slot number. Everything downstream relies on that. `ApplyScoreFrame` indexes with `frame.id`. `ModeWatcher` is looked up with the local slot index. The team score recount indexes by the team's slot numbers. `UpdateStatusText` indexes by `shownSlot`. After the rebuild, and again on completion, `Players` is set to this same list.

The problem is only the name. `ekk` tells a reader nothing, so the null-for-empty, index-equals-slot rule gets stated again in comments at several sites. I'll rename the field to `PlayingSlots`. The name has to stay clearly different from the existing static `MultiplayerRoom2.Players`, which it is copied into. `ScoreBattleOverlay` already treats that static as a fallback when the room's list is null. I'll keep it a plain field and not put it behind a property or indexer. A wrapper might look tidier, but it would add a layer to code that reads the list in hot per-frame paths, and it would widen a change that should only be a rename. The list keeps the same type and the same initialiser, so construction order and nullability stay as they are.

Every reference has to move together. That covers the field declaration and the two `Players =` assignments in the room, the frame-failure check that compares `frame.id` against the list's `Count`, and the base state's `ApplyScoreFrame`, `RebuildSlots`, `ClearSlotText` and `ResetSlotProgress` with their null guards. It also covers the team-versus state's frame handling, score recount, slot display and rebuild, and the three overlay spots that use `??` with `MultiplayerRoom2.Players`. Other files touch the field as well. The compiler will flag any I miss, but I should still search for any string-based or reflective use of the old name, because those would break silently. The `RebuildSlots` doc comment names the field, so I'll reword it to match.

Edge cases stay as they are because no logic changes. The list still gets one entry per slot, nulls remain where slots aren't playing, the `ModeWatcher` lookup can still return null, and the `frame.id < Count` bound in the room is kept exactly.

Testing is mainly a build plus a behaviour check. A test should confirm that after a rebuild, the entry at index N is the player in slot N, and null for non-playing slots. It should confirm that a score frame with a given id updates that slot's entry, that `ModeWatcher` is the local slot's entry, and that `Players` refers to the same list instance after setup and after completion.